The side panel's footer hard-codes "1.4" as the Galvinex iPhone version. That number goes stale every release unless someone remembers to edit it. The panel should always show the version the app actually reports, so users and support see the right release.

Right now the side panel builds its last help line with Lang.F, filling the placeholder {0} with the literal "1.4". Nothing ties that string to the app's real version, so it drifts silently. The same kind of loose literal shows up elsewhere in the project, and that work is happening alongside this: 56 and 300 for window widths, 32767 for the HID range, the Bluetooth name. Each of those is moving to one named source. Here the single source is probably Program.Version, which I'd pass straight to Lang.F. That keeps the translatable format string unchanged, so no translation entries need touching.

I still need to check what Program.Version returns, whether a plain "1.4"-style string or something longer like a build suffix. Whatever it returns will appear as-is in the panel text. A test could set up the panel and assert that the footer text contains Program.Version.